The Play Games wrapper does nothing useful today. Every member throws, so any screen or level that asks whether it should connect, connects, or reports an achievement crashes. It should behave as a simple in-process service. The player signs in once per run. Achievement increments add up per id, and an unlock is recorded once per id. There should be a way to read back an achievement's accumulated steps and unlocked state so the host and tests can check progress. Because nothing in this class ever opens the achievements screen, the achievements-shown flag should read false.

Right now every member of GooglePlayServices throws: IsAchievementsShown, getSingleton, ShouldAutoConnect, Connect, AchievementIncrement and AchievementUnlock. Callers elsewhere probably hit these during normal play, at startup for auto-connect and during levels for achievements, so the wrapper has to work on its own without a real Play Games backend. Its sibling classes such as SwordController and LoadingScript are getting the same treatment: plain state and no external service.

I'll make getSingleton lazily create one static instance, matching SwordController.GetSword. Connection is a single bool. ShouldAutoConnect returns true only while it is unset, and Connect sets it and logs the reason. Connect also forwards the reason to Analytics.LogGoogleConnect. I still need to check that this call exists with a string parameter. Increments go into a dictionary keyed by id, and a missing id starts at zero through TryGetValue, so the first increment needs no special case. Unlocks go into a HashSet so that a repeated unlock is a no-op and logs only the first time. IsAchievementsShown becomes an auto-property with a private setter that nothing assigns, so it stays false.

I'm adding GetAchievementSteps and IsAchievementUnlocked so tests and the host can observe state, because the existing API is write-only. A test should pin down several things. getSingleton returns the same instance each time. ShouldAutoConnect flips to false after Connect. Two increments on one id sum, and ids stay independent. An unknown id reads zero steps and is not unlocked. Unlocking twice leaves the id unlocked. IsAchievementsShown is false. Negative increments are simply added; I won't clamp them, since nothing here defines a maximum step count.